The connector code-generation path uses a cryptic name, `sdt`, for the connector record. It appears as a loop variable, an out variable and a method parameter. Other parts of the codebase have the same problem with names like `sss`, `ys`, `cpk`, `oj` and `gg`. These names say nothing about what they hold, which makes the generation code harder to read and review. The goal is descriptive names that reflect what each value is. Behaviour, signatures and generated output must stay exactly the same.

Right now the batch path fetches connectors through `ConnectorService.AddRecord` and then loops over `lstConnector`. The single-record path looks one up by serial number through `FetchRecord`. Both hand each record to `GenerateConnectorCode`, and that method passes it on to `generator.SetConnector`. In all three places the `SysSetConnector` value is called `sdt`. The name hints at nothing related to connectors, so anyone reading `GenerateConnectorCode` has to check the type to know what it is. I'll use `setConnector`, which follows the model type `SysSetConnector` and reads naturally next to `SetConnector`.

This is purely a rename. The parameter position and type of `GenerateConnectorCode` stay the same. C# callers pass arguments by position, so renaming the parameter doesn't break them unless someone uses a named argument `sdt:`. `GenerateConnectorCode` is internal, so the search for such callers stays inside the assembly, and I still need to check that. The `out` variable in `ProcessConnectorByNo` is local, and so is the foreach variable, so there's no outside impact. I'm deliberately leaving the existing comment about unknown serial numbers alone. The same goes for `lstConnector` and for the namespace and debug-mode handling around the generator. Changing logic there would mix concerns into a readability change.

The same kind of renaming is happening in other files at the same time. `sss` becomes `docContent`, `ys` becomes `dataList`, `cpk` becomes `codeValue`, `oj` becomes `jsValue` and `gg` becomes `global`. All of these are locals or parameters, so nothing public changes. No new test is needed. The existing build and any generation tests should pass unchanged, and generated connector files should be byte-identical before and after.